The offering type and offering group type enums carry many alias names for the same values (ServiceRequest, Standard, Request, HPECompatible, Compatible, SecurityGroup, TeamGroup and others). Reading a permission check, it is unclear which group or offering type is actually meant. Each value should have one name, used everywhere, and what a user is authorized to see must stay the same.

In the request stats service, the offering filter asks for OfferingType.ServiceRequest. It then starts two GetAuthorizedOfferingsAsync calls, one with OfferingGroupType.HPECompatible and one with Compatible. In OfferingGroupType, HPECompatible is defined as ApprovalAndTeamGroup (Approval | AdTeamGroup) and Compatible as AdSecurityGroup. Switching to the canonical names therefore passes the same flag values, and authorization does not change. I am also dropping the aliases from the enum rather than keeping them next to the real names. While two names share a value, ToString and debugging show whichever name the runtime picks, and new code keeps reaching for the vague ones. Once the aliases are gone, the compiler finds every remaining use. The other repositories and services need the same rename.

ServiceRequest probably has the same value as OfferingType.Offering, like Standard and Request in the other callers, but I still need to check the OfferingType definition before relying on that. Both permission tasks are still started before either is awaited, so they keep running concurrently. A test should pin down that the stats for users in an approval/team group or an AD security group are unchanged. It should also confirm that the offering filter selects the same offerings as before, including the case of an empty repository collection.